The code that loads the troops icon atlases and troops images still reads its bundle folder through SharePathManager.instance, which probably no longer resolves, so the file stops the project from building. All three loaders, including the two marked obsolete, should compile again and build their bundle URLs from the same troops icon folder as before.

Three coroutines get their bundle folder from SharePathManager.instance.GetTroopsIconPath(): UpdateTroopsIconAtlas, LoadTroopsIconSet and GetTroopsImg. They then build names such as "{0}TroopsIcon_{1:D2}.unity3d" from it. New code that goes with this work, the AssetHash image lookup, reaches the path manager as SharePathManager.Instance. So the capitalised accessor is probably the real one, and the lowercase name is what breaks the build here. I could add a lowercase alias on SharePathManager, the way SingletonBase and GUI_SpriteName now get one. But this file has only three call sites, and they all make the same call, so pointing them at Instance is simpler. It also avoids keeping a second public name alive on the path manager. The two methods marked obsolete still have to compile, because their Obsolete attributes only warn and do not raise errors, so they get the same fix.

Nothing else in these methods changes. The file count of 2, the zero-padded index format and the WWW loading all stay as they are, so the URLs come out exactly as they did when the old accessor worked. Other callers of SharePathManager.instance elsewhere in the project still need a look before the build is clean. The check to pin down is that the project compiles and that LoadTroopsIconSet still asks for TroopsIcon_00.unity3d and TroopsIcon_01.unity3d under GetTroopsIconPath().